The test helper that runs DorneRix.exe spells out the path of a public-desktop shortcut, built from the temp dir, the desktop folder and the tag with ".lnk", twice: once when creating the shortcuts and again when checking which were deleted. This duplication invites the two copies to drift apart. The helper should build that path in one place while behaving exactly as before.

In Run, the temp dir is prepared with an hphas.xml listing every tag, an empty .lnk file per tag under c:\users\public\desktop\, and a HKEY_LOCAL_MACHINE.txt with the given keys. After DorneRix.exe runs, the helper reports as deleted the tags whose .lnk no longer exists. The same Path.Combine expression for the shortcut appears in both the creation loop and the deleted-tags filter. If someone edits one copy, for example the folder or the extension, and not the other, the test quietly reports wrong deletions instead of failing clearly.

I'll add a local function, Shortcut(tag), declared right after dir is created so it can capture dir, and use it in both places. A local function fits better than a class-level helper because the path depends on the per-run temp dir and nothing outside Run needs it. Nothing else changes: the XML, the registry file, the environment and the exit-code assertion stay as they are. The existing tests already cover this, so no new test is needed. They should keep passing with the same deleted-tag results.